The auto-select step on the normal equipment-destroy screen compares each item's colour against the player's collect-colour setting through a cast to long. Other files change that setting's declared type, so the comparison should use the setting's value directly while keeping the same selection rule.

In the selection loop, each item's SysEquipVo colour is checked against SystemSettingMode.Instance.CollectEquipColor. The code currently casts the setting to long before using <=. The wing toggle is handled separately: when tog_wing is on, wings count, and when it is off, anything whose type equals GoodsConst.EquipType.WingEquip is excluded. The setting's type is probably changing elsewhere in this same work, possibly to a plain numeric type, which would make the cast redundant or a mismatch. So I compare the value directly and leave the rest of the condition as it is.

I keep the inclusive bound, so items at the chosen colour are still selected. I still need to check that the setting's new type compares cleanly with equipVo.color, and I should look for any other reads that still cast it. A test should cover a colour below the setting, equal to it, and above it, each with the wing toggle both on and off.